In the wrap-drawing routine, the brush used to paint the wrap's background rectangle is named `blitz`. The name says nothing about what the brush is for, which makes the routine harder to read and maintain. Rename it to describe its purpose, with no change in behaviour.

The routine creates a SolidBrush from m_WrapBackColor and stores it in a local called `blitz`. When not printing, or when Properties.Settings.Default.PrintFullColor is set, it fills the rectangle from (0, 0) to m_WrapWidth by m_WrapLength with that brush. It then draws the arrows, disposes the brush and restores the graphics state. It is unclear why the variable is called `blitz`. Since it only ever paints the background, `backgroundBrush` says exactly what it does. This is a pure rename of a local, so only its three uses change: the declaration, the FillRectangle call and the Dispose call.

I could wrap the brush in a using block, but I'm leaving the creation and disposal pattern as it is so the change stays purely cosmetic. No other files reference a local variable. Rendering should be identical in both the printing and the full-colour branches. A rendering comparison test would be enough to confirm that.